The comment above the virtual `uwnvy(BLOCKDATATYPE)` in the SeriesXY code points readers at numbered references ("008's series", "016 BlockSeriesBase", "AddBlockData") that mean nothing to anyone reading the source. It should describe the override and block-length behaviour in terms a maintainer can follow from the code alone.

Behaviour stays the same: `uwnvy(BLOCKDATATYPE)` returns `GetPointCount(data)`, and a block type that no series handles still ends in GetPointCount's "unknown block data type". Only the comment is a problem. It labels things with bare numbers like "008" and "016" and names a `BlockSeriesBase` and an `AddBlockData` as though the reader already knows where they live. Nothing in this file explains those labels, so the note sends readers looking for context they cannot find.

I will restate the same facts without those references: series override `uwnvy(double[,])` and `uwnvy(uint[])`, `GetBlockLength(BLOCKDATATYPE)` is the related length hook, and it is called at the two steps of AddBlock. I will keep the fallback sentence. I still need to check that AddBlock really calls it at two points before I put that in writing. The code does not change, so there is nothing new for a test to pin down.